The solution does not build: the library's using directives point at namespaces with a DLL prefix that the referenced code no longer uses. The test client's calls to the library, including its 20-argument SendMail call with no timeout, also need to compile. Separately, the Czech payment QR string labels the XCS value as a second AM field and appends a stray "XCS", so banking apps read it wrongly.

The library class in namespace DLL imports DLL.VetraSkalappAPI and DLL.EETRoutines. Those namespaces now live at top level, so I switch the imports to VetraSkalappAPI and EETRoutines. The test client calls DLL.DotNetLibZenbetra.SendMail with 20 arguments: testLog through requestReadReceipt. It never supplies serverTimeout. Adding a twentieth string to the command line would change the console contract, which already checks for exactly 19 values after the switch. So I give serverTimeout a default of 0. Existing callers that pass a timeout are unaffected. I still need to check how the body treats 0, whether as "leave the client default" or as a literal zero, because that is what the test client will now get.

The SPD builder is a plain formatting bug. Its template ends with "*AM:{6}XCS". That emits a second AM key holding the XCS value, followed by the literal text "XCS". The intended field is "*XCS:{6}", matching the order of the other keys. A test should build the string from known ACC, AM, CC, MSG, XVS, XSS and XCS values. It should assert that the string has exactly one AM field, ends with XCS and its value, and has no trailing junk. It is also worth checking how an empty XCS renders, since the template always writes the key.